The game tests should exercise the game the way a player does, through the host's scripted screens and taps, and end with the player's quit going through the game's own quit path. Some tests in the Plinko test file reach around that. One fakes time away by writing the saved PauseTime directly. Another group builds bare colliders and rigidbodies to check the physics step in isolation. These tests say nothing about the real game, so they should go. The Plinko tests that play the board through the host should stay.

Right now the Plinko test file holds three kinds of test. PlinkoTests drives the game through Play on HostTest, which is the path I want. Inside it, WholeHoursAwayBringBallsBackUpToTheCap uses a private AwayFor helper that calls Save("PauseTime", …) with a tick count some hours in the past, so it edits save data directly instead of playing. Below it sits PlinkoPhysicsTests, a World-based class. It builds Floor, Peg, Ball and Area objects by hand, attaches a Heard MonoBehaviour that records trigger and collision messages, steps Frames, and asserts positions, velocities and message runs. None of that goes through the game.

The goal is a suite where every test is something a player could do. That is why HostTest gains an assertion that Engine.quitRequested is set after each run. The host program now calls GameManager.Instance.quit() before Engine.Quit(), so the player's quit reaches Application.Quit through the game's own code. Once that holds, tests that poke the save store between runs don't fit. The quit path probably writes its own state on the way out, and I'd rather not have a test depend on the order in which that save and a hand-written PauseTime land. I still need to look at what GameManager.quit stores before I lean on that. Either way, faking hours away is not a player action. The host has no "be away for nine hours" command, so the test goes rather than being rewritten.

For PlinkoPhysicsTests I considered keeping the class and only moving it to its own file, since it pins real engine behaviour. Examples are a ball coming to rest on the floor at y 0.7, and a trigger giving one Enter, then Stays, then one Exit. But it constructs objects with AddComponent outside any scene the game builds, which is the pattern I'm moving away from. The DropdownTests change follows the same line. It no longer Builds a TMP_Dropdown pair and calls OnButtonClick directly. It now runs a layout that has a button wired to OnButtonClick and presses the button. The physics checks have no such player-facing layout here, so I'm dropping them and not inventing one.

With those gone, the using lines for System.Collections.Generic and UnityEngine are only needed by the removed code. List<string>, MonoBehaviour, Collider, Vector3 and Rigidbody all sat in the physics class. System.Linq and System.Text.RegularExpressions stay, because the remaining file still uses them. The earlier PlinkoTests cases, such as the one checking for "59:5\d" with no Ball(Clone) or BallDropPointer on screen, stay exactly as they are.

Edge cases are mostly about what I'm not losing. The cap on balls coming back after time away is no longer covered by a test. If it matters, it would need a host-driven way to pass time, which is a separate piece of work. Trigger and collision ordering is also no longer asserted anywhere in this file. Any Plinko behaviour that depends on it should show up in the screen-based tests if it breaks.

What the remaining tests have to pin down is that every Play finishes with no logged errors and with quitRequested true. That shows the quit went through the game and not just the engine. The Plinko screen assertions should keep passing unchanged. After that I'll build and run the whole suite to confirm nothing else referenced the removed helpers.